Only the first stage part can be played today. Pressing PLAY again after returning to the menu does not load the stage's next part, and stages 2 and 3 never load, even once the player's rank unlocks them. Every stage part on the map should be playable.

The build's level list holds only "Splash", "MainMenu", "1_1" and "fb_logout", so names like "1_2" or "2_1" have no level behind them. There is a second problem when the menu opens a second time. Relay_In_1017 in MainMenu passes control on to the lookup only when _GlobalDATA is null. When the shared data object is already set, which is probably the case after a stage, nothing downstream fires, and the menu most likely never reaches the state where PLAY works. I will register all nine parts, "1_1" to "3_3", in Levels.Build and in the level map. Each part builds the same Stage.Build layout, because the real stage scenes are engine data. I will also send the Ok branch on to signal 472, the same path a found object takes. I prefer that to clearing _GlobalDATA, which would throw away state the graph depends on.

The new test sets PLAYER_LEVEL to 2 and then repeats a cycle for the parts 1_1, 1_2, 1_3, 2_1 and 3_1. Each time it reloads MainMenu, waits, taps the stage's mark_unlocked for stages other than 1, and taps PLAY. It then asserts the expected level name and that _PlayerControls exists. That covers both the order of the parts and the unlocking of stages at rank 2.